The curriculum test for "Licenciatura em Gestão" changes the assessment type by writing the raw key 5 straight into the grid's combo cell. That skips the way a user actually picks an option, so it can't catch problems that only happen when the combo editor opens, an item is chosen and the edit is committed. For example, the course list losing its current row during editing would go unnoticed. The test should choose "Apto / Não apto" the way a user would. It should compare the grid against the texts users see, and it should confirm that the selected course stays "Licenciatura em Gestão" before saving.

At present the test writes the value 5 into the "dgtcmbAvaliacao" cell through Escreve. It then reads the grid back with Linhas, which joins each cell's raw Value. So the expectations hold the key numbers, "2" and "0", in the last column. That checks the data binding, but not what the user sees or the path a user takes through the combo editor. Anything that goes wrong only when the editing control is created, shown and committed is hidden from the test. One example would be focus or row changes leaking out to the course list in the MenuCursos window.

I want a helper in the Ecras module that works the cell like a person would. It focuses the grid, makes the target cell current and calls BeginEdit(True). If EditingControl is a ComboBox, it selects the item with FindStringExact on the visible text, marks the cell dirty with NotifyCurrentCellDirty and calls EndEdit. It finishes with Application.DoEvents, following the other helpers, so that queued events run before the assertions. I also considered extending Escreve. I decided against it because Escreve takes a value while this helper takes the displayed text, and mixing the two would make the intent unclear. I'm calling it Escolhe. There is an edge case where no ComboBox editor appears, for instance if the column isn't rendered as a combo in this environment. For that case the helper falls back to parsing the text through the cell's ParseFormattedValue with its InheritedStyle, so it still gets from display text to the stored value.

Since the point is to see what users see, the row check should use the cell's FormattedValue for the assessment column. The expectations then become "Quantitativa (0 a 20 valores)" and "S/ Avaliação" instead of "2" and "0". Linhas only reads Value, so I'll build that projection inline in this test instead of changing a helper that other tests probably depend on. The assertion on the combo column's DataSource table stays as it is, which keeps the key-to-text mapping pinned.

After the choice, the test should check that the MenuCursos window's dgCursos.CurrentRow still shows "Licenciatura em Gestão". Otherwise the save could go to another course. Then it clicks btGravar. The database check stays on FK_TipoAvaliacao being 2 and 5 in PK order, so it confirms that the chosen text turned into key 5 for the second row and left the first row alone.

The same work also changes the save bar of the hosting dialog. The save button is now docked right inside a padded panel, replacing manual Left/Top/Anchor placement. That should not affect how Clica finds btGravar by name, but it is worth a quick run to be sure.